Static data tables loaded from the StaticDataTXT .bytes files trip over the file's final newline. An extra blank line reaches the row parser as a bogus record, which can break loading or add an empty item. Loaders should skip that trailing newline and read only real rows.

Today InitGameData reads RoleAIActionItemLib.bytes, decodes it with DataUtils.GetString, and splits on '\n'. The loop then treats every element from index 2 onward as a data row. When the file ends with a newline, which exported tables usually do, Split returns one last empty string. That empty string gets split on '\t' into a single empty field and handed to the row parser. Indexing past the first field probably throws, or an empty item ends up in tempList. The simplest fix is to call TrimEnd('\n') before Split. It strips any number of trailing newlines and leaves interior lines alone. I'd rather do that than add a per-iteration empty check inside the loop, because it keeps every loader's body unchanged.

StringSplitOptions.RemoveEmptyEntries is the other option. I'm avoiding it because it would also drop blank lines in the middle of the file. Those lines could shift which rows count as the two header rows, and they would stop surfacing when data is malformed. This only handles '\n'. If a file uses CRLF, a trailing "\r\n" leaves a lone "\r" behind, so I should confirm the line endings these files use. The same one-line change goes into every StaticData loader that follows this pattern, including both reads in TalentMap. A test should load a table that ends with a newline and check that the item count equals the number of real rows. It should also load the same table without the trailing newline and get the same result.